When the confirm dialog button is set up, the path to its DDS image header is built by gluing a hard-coded backslash between the startup folder and the image path. On platforms that do not use backslash as the separator, that path does not resolve. The image should be found on any platform.

For the "ConfirmButton" entry, the code builds a DialogBoxEntityData and then reads the button image header with Dratavex.Textures.DDSFile.LoadHeader. It passes Application.StartupPath, a literal "\\", and buttonData.ImagePathName. The header's Height and Width then set the dialog's scale. If the literal backslash is not the platform separator, LoadHeader gets a path it cannot open, and the scale cannot be worked out.

I'll swap the literal for Path.DirectorySeparatorChar and keep the plain concatenation. Path.Combine, used elsewhere, is an option, but it throws away the startup folder when ImagePathName is rooted, and I don't want to change that behaviour here. ImagePathName may itself hold backslashes or forward slashes; this change does not normalise those. That probably still needs a look, and so do other hard-coded separators in this file. A test should check that the confirm button's header loads and its width and height come out right on a non-Windows layout.